The weapon scripts, starting with the Tron shooter, are full of explicit casts that do nothing: a float cast on an upgrade level that is already multiplied by a float literal, and a Vector2 cast on a sprite's bounds size. They add noise and probably trigger redundant-cast warnings. I want them cleaned up with gameplay exactly the same: range, bullet life and bullet setup unchanged.

In TronShoot's upgrade setup, TargetRange and BulletLife grow by 1f and 0.1f times SaveManager.Instance.GetUpgradeForUnit(11, 6), and each call is wrapped in a (float) cast. GetUpgradeForUnit probably returns an int, since its result is also multiplied by 3 and added to health. Because the other operand is already a float literal, C# promotes the int anyway, so the cast does nothing. The comment's example, where level 3 gives range 8 + 3 = 11 and 0.3 s more life, holds with or without it. In the bullet setup, sprite.bounds.size is a Vector3 being assigned to a Vector2 local. Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so that cast can go too. I'm keeping every computation and only dropping the casts, rather than restructuring, so behaviour can't drift.

The same sweep covers CharControl, ShotgunShoot, Entity, CrystalShoot and EnergyGunShoot. Each of those casts only restates a conversion the compiler already performs. In Entity that works because both arguments to Mathf.Min are ints, which picks the int overload. A quick check should pin down that a Tron unit at upgrade level 3 still gets range 11 and +0.3 s bullet life, and that the code still compiles without ambiguity.